The session tests only cover a successful dial and a board-side hangup. Dialling a port where nothing listens, a call that times out, and a cancelled dial are not exercised. The tests need a local endpoint that accepts no call and never refuses one, so the timeout path can be tested.

LocalBoard is a test helper. Today it gives the tests a board that answers, plus a way to hang up. For the new failure-path tests in the session job tests, a closed port works for "connection failed", because the SYN gets a refusal right away. A timeout needs a port whose SYN is silently unanswered, and I don't want to depend on any external host. So I add a static helper. It binds a loopback socket on port 0 and calls Listen(0). It then fills the accept backlog with one TcpClient that connects and is never accepted. Further connects should then hang rather than be refused.

How many connections a zero backlog really admits probably depends on the platform, so the test should assert a timeout, not an instant failure. The caller owns both the socket and the filler client and must dispose the socket to free the port. The helper returns the port and the filler through out parameters.